The Close button on the alert configuration screen does nothing when the screen is opened from the alert module's Config button. It also does nothing when the screen is opened as a tab in the main window. In both places, Close should actually close the settings.

In cmdClose_Click, the Close caption closes the form only when FromScreen is "frmAdminConsole" or "frmMenuWorkstationLoader". The alert module's dialog probably sets FromScreen to something else, so Close falls through and does nothing. In the main window, the code that creates the tab for frmAlertConfiguration never sets FromScreen, so it stays unmatched as well. I need to recognise "XtraFrmAlertModule" in place of the old loader name and let that branch call Me.Close(). I keep the "frmAdminConsole" branch routing through AdminConsoleGlb.XtraTabControlMain_CloseButtonClick so the tab gets torn down properly. XtraFrmMain should set FromScreen to "frmAdminConsole" when it embeds the form. Any other FromScreen value still does nothing. The Save caption path stays as it is.

The tests that construct the form with the old name need "XtraFrmAlertModule". They should also check two cases: clicking cmdClose in the main window's tab disposes the form and leaves no tab pages, and clicking cmdClose in the dialog opened by cmdConfig hides it.